Setting a PowerPoint axis's tick label font colour through the wrapper does not give the axis font the chosen colour. Assigning a colour, for example 0x3366CC, should leave the axis's tick label font reporting exactly that Win32 colour value, so charts show the colour users choose.

The TickLabelsFontColor setter on PptAxis saves undo state and then calls SetColor(value) on _axis.TickLabels.Font.Color. That means it treats the font colour as an object it can change in place. In the interop surface this wrapper uses, the colour is probably a plain value and not such an object, so the chosen colour never ends up in the axis font. The fix is to assign the property directly with value.ToWin32Color(). I keep the SaveState call ahead of it so undo still works. I prefer this to going through the color manager, because the property wants a raw Win32 integer.

The test should build a bare PowerPoint.Axis and a PPT application from the factory. It sets TickLabelsFontColor to PuColor.CreateFromWin32(0x3366CC) through the wrapper and asserts that the axis font colour, cast to int, equals 0x3366CC. That pins down a round trip with no change to the value, including the byte order. Other wrapper setters that call SetColor the same way probably need a look too.